The pathing-fixes plugin refers to building types as `BuildingModel.Type`, but the game API it compiles against uses a top-level `BuildingType` enum. The plugin needs to build again against that API, with its behaviour unchanged: walkers on bridge-style ferry landings stay on foot, and attackers never target passenger ferry landings. The new test project also has to be able to exercise it.

In this file the building-type checks all go through `BuildingModel.Type`. The walker switch compares `building.Type` against `BridgeWayPassengerFerryLanding` to set `isNotBridge`, and against `WayPassengerFerryLanding` for `isFerryLandingOnWater`. The postfix that filters `__result` drops any building whose type is `WayPassengerFerryLanding`. The API we now build against, which the new tests also use, exposes the enum as `BuildingType` (for example `landing.Type = BuildingType.WayPassengerFerryLanding`). So the right fix is to switch these references to `BuildingType` and change no logic. Adding an alias or a shim would only hide the mismatch.

I keep the int casts in the bridge comparison as they are, since they don't change the result. The rest of the plugin probably still names `BuildingModel.Type` somewhere and needs a look. The tests should pin down two things. A ferry landing is removed from `GetMilitaryDestroyableBuildings` while a house stays in the list. A walker standing on a bridge-style landing over water does not switch to boat mode.